If the server is unreachable and I tap a transaction in the Laporan report, the transaction detail load fails with an unhandled error instead of being dealt with. It should fail cleanly and leave me back on the report page, the way an unknown transaction id already does.

The detail view model builds its Refit client with default settings apart from a Newtonsoft JSON serializer, and catches ApiException, TaskCanceledException and HttpRequestException. The HttpRequestException handler reports the error, clears IsBusy and probably alerts and goes back. But Refit's default transport exception factory seems to wrap a failed connection or timeout before it reaches us, so that handler never sees it and the error escapes. I'll set TransportExceptionFactory to hand the original exception through rather than add a catch for Refit's wrapper. That keeps the existing handlers meaningful. A timeout also surfaces as TaskCanceledException, which the cancel branch now swallows silently. So I'll filter that branch on our own token and send the rest to the error path. The cancel branch should stop clearing IsBusy, since the newer load owns it.

While here, Message[0] throws on an empty list, so FirstOrDefault covers that case. The test should stop the server, tap a transaction, and assert PhoneHost.Errors is empty and the report page is back on top.